The skeleton warrior's found-player behaviour script is awkward to read and maintain. Awake and Update first copy `this` into a local variable and then call methods through it. Components are fetched with the untyped `GetComponent(typeof(...))` form and a cast. Locals have vague names like `vector`, `st1` and `st2`. There is also an empty public `Main` method that does nothing. Please tidy this script into ordinary idiomatic Unity C# so the next person working on skeleton AI can follow it. Behaviour must stay exactly the same: waking up, resurrection, chasing, running and cooldowns.

Right now Awake assigns `this` to a local named `skeletonWarriorFoundPlayerBehavior` and uses that local only to call `Ressurect()`. Update does the same and uses it only to call `StartCoroutine(WakeUp())`. The alias points at the same object, so dropping it and calling the members directly is equivalent. Awake also fetches `EnemyBasicAI` and `SkeletonIdleBehavior` through `GetComponent(typeof(T))` with a cast. The generic `GetComponent<T>()` returns the same component or null, so nothing changes for callers, and the cast noise goes away.

The renames are purely local. In Update, `vector` holds the flattened direction from this enemy to the player: its y is zeroed, and it is used only in the `Vector3.Angle(transform.forward, ...) <= 15f` check that decides whether to call `Run()`. Calling it `toPlayer` says that. In `Ressurect`, `st1` and `st2` are the eye fire effects found under `Armature/EyeFX_L/HadesFireFX` and `Armature/EyeFX_R/HadesFireFX`. Something like `fireFX1` and `fireFX2` is clearer. The transform paths and the `SetActive(true)` calls stay as they are, as does the rest of the method: setting the tag to "Enemy", playing the idle clip, toggling the colliders and clearing `wakingUp` and `enemyBasicAI.wakeUp`.

The empty `public virtual void Main()` has no body. Unity does not call a method named Main by convention, so I expect nothing relies on it. Because it is public and virtual, though, I still need to search the project for any override or caller before deleting it. The other thing I must check is the call in Awake: `Ressurect` reads `enemyBasicAI.meshAnimation` and `skeletonIdleBehavior.idleClip`. The order of component lookup followed by the `ressurected` check has to stay exactly as it is, and it does.

I considered going further: caching `enemyBasicAI.player.transform`, restructuring Update's nested conditions, or fixing the "Ressurect" spelling. Renaming a field like `ressurected` on another class would touch other files and any serialized data. Renaming the private method is harmless but mixes cosmetic churn into naming that matches the field. I'll keep this to a readability pass with identical semantics and leave logic changes for separate work.

There is no existing test harness visible for this MonoBehaviour. The thing to pin down is that behaviour is unchanged. A play-mode check should confirm three things. First, a skeleton spawned with `ressurected` set comes up standing with both eye effects active and the "Enemy" tag. Second, an unresurrected one still starts the `WakeUp` coroutine on its first Update. Third, the run check still only fires when facing within 15 degrees of the player on the horizontal plane. A compile check across the project would confirm that nothing referenced `Main`.